A player who bought the welcome offer and then reinstalls the game loses it: the credits from the purchase are gone, and the welcome offer window can be shown again as if nothing had been bought. When the store comes up on a fresh install, an offer the player already owns should be given back and the welcome window should stay closed. Paying players must not lose what they paid for.

Today `BillingController.OnInitialized` only keeps the product array the store hands over. Nothing looks at which of those products the store says the player already owns. `DonatPopup.FinishRestore` already takes a list of product ids and grants them; an existing test covers it. But after a reinstall the save and PlayerPrefs are gone, and nothing calls it on startup. So the local state says "never bought". I will pass the ids of products that have a receipt from `OnInitialized` straight into `FinishRestore`. That way the store's own start-up report drives restoration, with no separate restore step that a reinstalled player would have to find. This relies on `DonatPopup.Instance` existing by the time the store finishes initializing, which I still need to check. I also have to confirm that `FinishRestore` does not grant an owned product a second time on an ordinary start, where the save is intact and the receipt is still present.

The test should buy the welcome offer, then reset the engine while keeping the same persistent path. It deletes `save.db` and `PlayerPrefs.txt` to mimic a reinstall and boots again from the Logo scene. After the reload it sets the 100 action's `welcomeBonus` again, initializes purchasing and checks the welcome window. It should assert that the credits equal the starting amount plus 100 and that the window is not on.